In the Sessions dialog, the menu click handlers are wired under names that do not match their menu items. Cancel (menuItem3) runs menuItem4_Click. Edit (menuItem4) runs menuItem2_Click. Delete (menuItem5) runs menuItem3_Click. The class summary only warns about this mismatch instead of describing the form. Anyone reading or changing the form has to trace the wiring by hand to learn which handler does what. Each handler should carry the name of the menu item it serves, and the class summary should say what the dialog does. Behaviour must stay exactly the same.

Today the designer code hooks Cancel, Edit and Delete to handlers named after other menu items. The handler bodies are correct for the action they carry out. menuItem4_Click sets DialogResult to Cancel. menuItem2_Click starts the rename path by checking lbSess.SelectedItem. menuItem3_Click starts the delete path with the same check. The only thing wrong is the naming, and the class comment exists only to warn readers about the mismatch. That makes the form a trap to edit: someone searching for "menuItem4_Click" expecting Edit lands on Cancel.

I will rename the handlers to match their owners: menuItem3_Click for Cancel, menuItem4_Click for Edit, menuItem5_Click for Delete. I will update the three Click subscriptions in InitializeComponent to match. I am keeping the existing menuItemN naming convention rather than moving to descriptive names like OnCancel. That keeps the designer-style code consistent with the other handlers on the form, and it keeps the change small. I will rewrite the summary so it describes the dialog instead of the wiring quirk: OK returns the selected name, Edit renames a profile, Delete removes it.

The tricky part is the order of the renames. menuItem3_Click and menuItem4_Click already exist, so the old and new names overlap. Each method and each subscription must move in one step, so nothing is duplicated or left pointing at the wrong body. I should check that the OK handler and any other menuItem handlers are not referenced anywhere else under these names. A quick manual check should confirm the result: Cancel closes the dialog with DialogResult.Cancel, Edit with no selection takes the empty-selection branch, and Delete with no selection takes the empty-selection branch.